Receiver registrations across the view models pass bare numbers such as 600, 605 and 1600 to identify each message kind. Nothing in the code says what these numbers mean, and a typo or a stale value would go unnoticed. The registrations should name the message kind they refer to, so they are readable and stay consistent everywhere.

In this sticker view model, the receiver setup calls AddReceiverWithValidation three times. It registers SelectionGroupMessage_ChangeProperty with 1600, SelectionMessage_Changed with 600, and SelectionMessage_ChangedByLibray with 605. The other canvas view models repeat the same literals, along with 201, 202, 203, 205, 215, 216, 217 and 9000 for the object and clipboard messages. Each number has to match its message class by hand, and one stale comment elsewhere even says the meaning of the numbers is defined by the receiver class. I want one named source of truth: an SCMessageType enum cast to int at each call site.

I am keeping AddReceiverWithValidation's int parameter and casting at the call site rather than changing its signature. That leaves the receiver class and any other callers alone. Each enum member has to carry exactly the old literal value, or dispatch silently breaks, so the main thing a test should check is that every member matches its former number. Calls such as AddReceiverWithoutValidation with int arrays probably need the same treatment too.